When a single shop item is refreshed during a tutorial that limits the shop screen, the item can become enabled even though the tutorial only permits one unit type. Refreshed items should respect the same tutorial restriction as the initially generated shop panels.

Right now the per-item refresh path in UiShopController calls shopItem.Init with an enabled flag of only playerMaxUnits > playerPlacedUnits. The comment there even admits that, unlike GenerateShopPanels, the tutorial restriction is skipped. So a refresh, probably after placing or removing a unit, can re-enable an item the tutorial meant to keep locked, and the player can wander off the scripted path.

I'll build the enabled flag the way GenerateShopPanels does. The item is enabled only if m_tutorialProperties.IsShopScreenFunctionalityLimited() is false or GetShopScreenPlacableUnitTypeEnabled() equals placableUnitData.type, and the capacity check also passes. I still need to confirm that the expression in GenerateShopPanels matches this exactly. Pulling it into a shared helper would be tidier, but matching the existing expression keeps this change small. A test should check three things during a limited tutorial. After a refresh, non-permitted items stay disabled. The permitted item is still disabled when it is at capacity. Outside the tutorial, behaviour is unchanged.